When the agent is constructed without going through the response-session setup branch, it is left with no agent database folder, no database file, no debug log and no current status file. Later work that relies on them then fails. These should be in place however the agent is started.

In the constructor, the response session, the pending-request file, the agent database folder and file, the debug log target and the current status file are all set inside the same conditional block. AgentDatabaseFile is a get-only property, so it can only be assigned in the constructor or in a property initializer. When the condition is false, these values stay null, and anything that reads them afterwards breaks. Only the session and the pending-request file really depend on the app-domain data that the block reads. I plan to move the other four assignments after the block so they always run. I still need to check that GetAgentDatabaseFolder, GetAgentDatabaseFile and GetCurrentAgentStatusFile do not read the session or PendingDeployWithAgentRequestFile, because in that case they would see null outside the branch.

Related fixes go in at the same time. Building the message with a null Package should no longer throw. UpdateStatus gets synchronized because the timer thread and the run thread both call it. The handler should return after a map message that is not this deployment's start notice. A test should run an aborted deployment with a null package and publish another deployment's start notice. It should check that the pending file appears and that no status is misread from the map.